The offset date/time dialog should work from the current frame's displayed time whether that time is a plain date and time or a frame timestamp. Frames whose time comes as a frame timestamp should no longer be treated as having no time, so users can offset them too.

DateTimeFinder.GetFrameTime(CurrentFrame, FileNode, CurrentFile) can give back different kinds of value: a plain DateTime, a FrameTimestamp, or something else. The places in OffsetDateTimeViewModel that read the current frame's time probably only recognise the DateTime case, so a FrameTimestamp probably falls through as if no time exists. I'll add one private helper that maps both known shapes to a DateTime?, using the DateTime directly or the FrameTimestamp's Timestamp, and returns null for anything else. Then every caller in this view model gets the same answer.

I prefer this to repeating the type switch at each call site. Those copies would drift, and one of them would miss FrameTimestamp again. The helper deliberately drops anything other than the Timestamp from a FrameTimestamp. Callers must still handle null. The existing readers in this class need to be pointed at the helper. Separately, the NodeMetadataSetting lookups drop their explicit null default for "DateTime" and "UtcOffset", which is just a tidy-up. Tests should pin down three cases: a FrameTimestamp frame yields its Timestamp, a plain DateTime frame behaves as before, and an unrecognised value yields null.